The rift opening animation hardcodes the rift's geometry as bare numbers: the spine's start column, its length, the grid's vertical offset, the outline sample count and even the pixel count of the texture. These silently duplicate values that the shared rift definition already owns, so retuning the rift's shape or the texture size would leave this animation out of step without any warning. Several locals also have misleading names. Please make the animation take its geometry from the one shared definition and give the confusing locals honest names. Behaviour and visuals must stay exactly the same.

BuildOpening in this file works out which Voronoi-like piece every texture pixel belongs to, then times when each piece parts. It loops over pixels with a bound called `regions`, set to the literal 154976, while the arrays it walks are sized `W * H`. Further down it maps a centroid onto the spine with `(c.x + 0.5f - 30f) / 606f` and shifts rows by `-116f`. The spine-row table at the end repeats the same 30, 606 and -116. The outline builder uses `const int steps = 70`, and the per-seed inward direction and the inside test both add -116 again. These are the rift's start X, length, grid Y offset and sample count, which `SkillTreeRift` already exposes as `StartX`, `Length`, `GridY` and `Samples`, and which its `Spine(i)` uses.

The problem is drift. If anyone changes the rift's extent in `SkillTreeRift`, or resizes W or H, this file keeps the old numbers. The pixel loop bounded by 154976 is the worst case: if it ever differs from `pieces.Length`, it either skips pixels or reads past the end. So I want every one of these literals to come from its single source. For the loop bound I'll use a local `const int pixelCount = W * H`, which only compiles if W and H are constants, and that fits how they size the arrays. Likewise, `steps` stays a `const` bound to `SkillTreeRift.Samples`, and that needs Samples to be a compile-time constant. I still need to check that in `SkillTreeRift`.

I'm deliberately not bringing in new helpers or moving the spine math elsewhere. `SpineY` here and `SkillTreeRift.Spine` look related, but merging them would risk changing outputs. The job is to make the numbers agree, not to restructure. The crack drawer's 26 and 636 columns sit close to the spine's ends, but I can't show they are derived from StartX and Length. So I keep them as literals, drop the pointless `Mathf.RoundToInt(26f)` wrapping down to plain ints, and rename `centre` to `left`, because it is the crack's left end, not a centre. In the same way, `Mathf.RoundToInt(240f)` for the loop length becomes a plain 240 in both places.

The renames are for readers. `out_` becomes `result`. `jaggies` is really the clamped distance from the spine in units of half-height, so it becomes `offSpine`. The `workers*` lists gather plate pixels that get pushed into `px`/`py`/`pWho`/`pBay`, so they become `plate*`. Names like `tt`, `pyDown` and `frac` stay, since they are fine. Other files in this pass get the same treatment, and none of it should change the UI or behaviour.

The edge cases are all about exact equality. The spine-row table's `tt is < -0.02f or > 1` test, the `Mathf.Clamp01` on the centroid position and the `RoundToInt` on rows depend on the exact floating-point values. If `StartX`, `Length` or `GridY` are declared as int or as a different float than 30, 606 and -116, the division or rounding could shift a row by one. I need to confirm their types and values before I swap them in.

A test should pin the output, not the code. BuildOpening for a fixed Field should give the same `piece`, `pieceT`, `inner`, `whole`, `edge`, `spineRow` and `jag` arrays as before. A rendered frame at a few `t` values should come out byte-identical, and `FrameAt` should still wrap every 240 frames. A cheap extra assertion is that `pixelCount` equals the length of the piece buffer.